In the database backup and restore helpers in the NetShop.Common namespace, the methods that return a bool keep their result in a local variable named "flag". A padding helper returns its array through a local named "obj". Anyone reading RestoreDb, BackDb, the upgrade-script routine or CopySize has to trace the whole method to learn what true means. I want these locals to say what they hold: whether the restore succeeded, whether the backup ran, whether the transaction committed, and the padded array. Behaviour must stay exactly the same. This is a readability cleanup ahead of further work on these paths.

RestoreDb sets a local `flag` to false at the start. Both catch blocks set it to false again after copying temp.sdf back over the database when needed, and then throw: one throws a new Exception carrying e.Message, the other rethrows. Only the success path sets it to true and returns it. BackDb sets `flag` to true and returns it unchanged after DeleteBakOverCount. The upgrade routine sets `flag` to true immediately after helper.Commit() and returns it at the end. CopySize fills an array `obj` of the requested size from `arr` and pads the rest with "-1". Nothing is broken. The problem is that the generic names hide what each value means, and `flag` sits right beside `beginTransaction` and `changeDb` in methods that already juggle several booleans.

I plan to give each variable a name that matches its meaning in its own method: `restored` in RestoreDb, `backedUp` in BackDb, `committed` in the upgrade routine, and `padded` in CopySize. I considered removing the locals altogether, returning true or false directly, or dropping the false assignments that come right before a throw, since those assignments have no effect. That would alter the code of the catch blocks, and I want this change to be a pure rename that is easy to review. Pruning the dead assignments can be a separate change. A single shared name such as `result` would be just as uninformative as `flag`, so each method gets its own name.

Every variable is a method-local, so callers are not affected and no signatures change. I still need to make sure each new name is unused in its scope. In particular, `committed` must not collide with anything in the transaction method, and `restored` must not collide with `changeDb` or the temp path locals. I also need to rename every occurrence inside each method, including the dead assignments in the catch blocks, or the code will not compile. The existing comments refer to behaviour, not to the renamed variables, so they stay unchanged.

Because the behaviour is meant to be identical, the tests should confirm outcomes that already hold. RestoreDb should return true on success and leave no temp.sdf behind. On failure it should throw and restore the old database file when a temp copy exists. BackDb should return true and prune backups down to maxCount, with the new backup counting toward that limit. CopySize should copy the input and pad with "-1" when size is larger than the input, and it should truncate when size is smaller.